In the main playing view, the Upgrades, Spinners and Settings buttons at the bottom seem to sit partly below the visible area, so players may not be able to see or reach them fully. The test harness also lets tests click buttons that are not on screen, which hides problems like this. Bottom buttons should be fully visible while playing, and test clicks should only succeed on buttons a player could actually see.

Each bottom button is placed with `Slide`, which takes its transform and five vertical positions. I read these as one stop per game state. The coins and RPM holders at the top mirror them with 760, 700, 620, 560, 760. For the bottom buttons the second stop is -700, and I suspect that is the playing stop that leaves them partly off screen. I'll check that against the canvas size and button height. The fix is to raise only that stop, to -680, on all three buttons: upgradeBtn, spinnerBtn and settingsBtn. The other stops stay -760, -620, -540 and -760, and the top holders stay as they are. I'm not moving the buttons themselves or resizing them, because the other states already look right and only this one position is wrong. The new-spinner badge is parented to spinnerBtn, so it moves with it.

To catch this kind of problem, the `click` command in `Host` should refuse a button that is active and interactable but not on the screen. That check will also hit existing tests. After clicking Upgrades, Settings or Spinners, the new screen slides in, and its controls (EpicTab, LangRight, Reset, SoundsOff) are probably off screen for a frame. Those tests need a `wait 1` before the next click. Tests should confirm that bottom buttons are clickable in the playing state and that clicking controls in the middle of a slide is refused.